The test project has no shared way to call a method the game keeps private. Each test file rolls its own reflection: one file has a private `Call` helper for enemies, others write `GetType().GetMethod(..., BindingFlags...)`.Invoke inline, and one file wraps the shared field reader in its own `Field` forwarder. The copies differ in binding flags and argument handling, and they are noisy to read. Private-method calls and private-field reads should each go through one common helper. The tests' behaviour must stay the same.

In this test file a private static `Field(owner, name)` does nothing but return `GameRun.Field(owner, name)`. The `Velocity` property uses it, and so do the checks on the drop timer, the downward arrow, the shuriken's force timer and body, the arrow's sprite rotation, the physics and enemy managers, and the fireball animations. The only private method call in the file is on the standing enemy, `OnSeparation`. It is spelled out inline with `GetMethod("OnSeparation", BindingFlags.NonPublic | BindingFlags.Instance)` and `Invoke(standing, new object[] { null, null })`. Elsewhere the enemy tests have their own `Call(Enemy, string)` that passes no arguments. The boss-shadow test and the collision-loading test each build their own `GetMethod` chain.

The cause is only that `GameRun` already offers a shared `Field` but has no shared method caller, so every file improvised one. I plan to add a public static `Call(object owner, string name, params object[] args)` next to `Field` in `GameRun`. It looks up the method with `NonPublic | Public | Instance`, invokes it, and returns the result. The return value matters because `LoadCollision` hands back a `List<Rectangle>` that its test inspects. The public flag matters because the enemy helper already searched public methods too. I'll delete this file's `Field` forwarder and call `GameRun.Field` directly rather than keep a one-line alias. Then the reader sees the same name in every test file.

I could instead widen the enemy file's `Call` to take any object and have the other files reach it. But it is private to one test class, and `GameRun` is already where the shared reflection helpers live, so that is the natural home.

The `params` signature has an edge case. `OnSeparation` takes two arguments that the test passes as null. `GameRun.Call(standing, "OnSeparation", null, null)` binds as a two-element array of nulls, which matches the old explicit array. A single bare null would bind as a null array instead, so calls with exactly one null argument need care. A parameterless call like `Setup`, `_vanapp` or `_doBossShadow` yields an empty array, which `Invoke` accepts just as it accepted null before. Overloaded private methods would make `GetMethod` throw an ambiguity error, as the inline versions already would. That is acceptable for now. With `BindingFlags` gone, the `System.Reflection` usings in the other test files become unused and go. This file's imports probably need the same look once the inline `OnSeparation` lookup is replaced.

While touching the collision-loading test, I also want the game's `lowestCol` to track the largest `Bottom` of every surface, whether the surface joins an existing group or starts a new one. Today the update happens in two separate places, inside the join branch and inside the new-group branch. Moving it to one spot after both branches makes the rule hold for every surface in a single statement. Its comment says it later sets the player's `DropLimit` and starts at 0. The existing assertion that `lowestCol` equals 4898 for the `kill_all` level pins that value.

For tests, there is nothing new to assert in this file. Every check should pass unchanged: the drop through the floor below the limit, the aerial arrow, the shuriken timer after 10.5 seconds, the arrow stuck at the door block, and the enemy back on the ground after `OnSeparation`. A passing run shows that the shared `Call` and direct `GameRun.Field` reach the same members as before. The `LoadCollision` test covers the returned value and the `lowestCol` bound.